When two or more buildings in a scene use the same skinned model, they don't each get bones of their own. The first building to load takes the model's root bones under itself, and every later building's renderer points at those same bones. As a result, all such buildings deform and move as one. Each building should own a bone hierarchy hung under its own root, so it can be posed and moved independently.

Right now SceneBuilding sets the parent of every parentless bone in this.parser.bones to this.gameObject.transform. It then hands this.parser.bones.ToArray() to the SkinnedMeshRenderer. The parser is shared by every building of the model, so the first building reparents the shared roots onto itself. Later buildings find those bones already parented and skip them, and every renderer drives the one set of transforms. Reparenting again per building would only move the same bones around.

Instead, I instantiate a copy of each root bone's GameObject, keep the original name, and parent the copy under this building's root. The copy brings its child bones along. Then I rebuild the bones array in the parser's order, using transform.Find with Utils.GetBonePath on each parser bone. This should resolve to the copy under this building, as long as the paths line up with how the copies are nested; that relationship needs a check. Keeping the parser's order matters because the mesh's bone weights index into that order. A test should load two buildings of one rigged model and assert, for each, that bones[0] is parented to that building's root and bones[1] to bones[0].